The logger form has several separate faults that together make it unreliable. It can crash when a port has no modules. Canceling the load dialog wipes the command list. Renumbered commands lose their original text. A malformed command string can leave polling stuck as unfinished. Rows are written to a log file that was never opened. Modbus ASCII debug commands are encoded as RTU. Client port names that carry a colon suffix fail to parse. Found modules go into the wrong list. Each of these should behave correctly, so that polling, logging and editing commands keep working.

These faults sit in different handlers, but they share a pattern. Each path assumes state that is not always there. The module-list refresh always sets `lstID.SelectedIndex = 0`, even when nothing was added. With an empty list that throws, and it should only select when `lstID.Items.Count > 0`. In the same spirit, `btnAdd_Click` checks only `cboComport.SelectedIndex`. It then builds a `LogPattern` around `selectedIO`, which is null until a module is picked. I am adding a `selectedIO != null` guard so a command with no I/O behind it never enters the list.

The module discovery code is the source of the empty and mismatched selections. When a 9015 or slot module is found, it goes into `IOList`. Other code, including the comment in `btnAdd_Click`, treats `portIOList` as the list that matches the rows in `lstID`. Both branches should add to `portIOList`, so that a row index in `lstID` maps to the right I/O object. I still need to check whether anything reads `IOList` and expects these entries there.

Renumbering commands has two gaps. The loop builds a fresh `CmdDebug("Cmd" + i)` and copies only `cmd`. So `originalCmd` is lost, and any later step that re-parses or shows the original text gets nothing. I will copy it too. I will also store the pattern back with `loggerList[i] = pattern`. If `LogPattern` is a value type, the edit currently goes only to a local copy. If it is a reference type, the assignment does no harm. Either way the list ends up holding the renumbered command.

In the polling loop, the branch that handles "Command String Format Error" closes the temporary client and returns. It never sets `updateFinished`. The caller most likely waits on that flag, so one bad command string can stall all later updates. I am setting it to true before the return. Further down, the log-to-file block runs whenever `ckLogToFile.Checked` is set. It should also require `fPattern.fOpened`, so it does not write through a handle that failed to open or is not open yet.

`btnLoad_Click` resets `loggerList` before the dialog even opens. If the user cancels, or picks a file with only a header row, the loaded commands vanish while `lstCmd` still shows them. I will move the reset inside the `tmpArr.Count > 1` branch, next to `lstCmd.Items.Clear()`, so the list and the view are replaced together. The debug-send path always calls `Modbus.ModbusStrToByte`, which fits RTU only. When `io.useProtocol` is not `Port.RTU`, it should use `Modbus.ModbusASCIIToByte`. Client port parsing takes `Substring(3)` of the whole combo text. For entries with a colon suffix, `Convert.ToInt16` fails on that. Taking the part before the first colon fixes this, and plain entries still parse the same way.

Tests should check the following. Refreshing a port with no modules does not throw. Add does nothing while no module is selected. Canceling Load, or loading a header-only file, leaves the old commands intact. After renumbering, each entry in `loggerList` has the new name and the original `cmd` and `originalCmd`. A malformed command still ends with `updateFinished` true. Logging with the checkbox on but no open file writes nothing. An ASCII-protocol debug command is encoded through the ASCII converter. A client port entry with a colon suffix parses to the right number. Found modules can be selected and added correctly by index.